When copying a template, typing a file name without the ".frx" extension, for example "T-GB02" where "T-GB02.frx" already exists, gets past the "file already exists" and "same name" checks. The name is only turned into a ".frx" name after those checks, so the copy can land on an existing file. The copy dialog should reject such a name with the same "模板文件已存在，请使用其它名称。" message that the full name gets.

In copy mode, the save handler first checks `objTmplBLL.IsFileExist(txttplfna.Text)` and then a same-name check. Only after both does it rewrite `txttplfna.Text` to end in ".frx". If the name already ends in ".frx", nothing is added. If it contains a dot, only the first segment is kept plus ".frx", so "a.b.txt" becomes "a.frx". Otherwise ".frx" is appended. Both checks therefore see the name as typed, while the copy goes to the rewritten name. "T-GB02" passes the checks even though "T-GB02.frx" exists, and "T-GB02.txt" collapses onto it the same way. The fix is to move the whole rewrite block so it runs before the existence check and the same-name check. Then both checks see the name that will actually be used.

Moving the block leaves the rewrite rules themselves unchanged, including the first-segment truncation. The comment above the block needs updating, since it currently says the rewrite runs after the checks. The name rewrite is now visible in the text box even when a check fails and the handler returns early, which seems acceptable. In the test, after the existing "T-GB02.frx" attempt, I should press save again with "T-GB02". I should then expect a second "模板文件已存在，请使用其它名称。" message before "模板复制成功。" appears for "T-GB04".